The report totals the overdue amounts (Inadimplencia.TOTALINADIMPLENCIA) into Text10 and into the numerator of Text16 once per Financeiro row. So each overdue row is not counted on its own, and the default total and the ratio come out wrong. Both totals should add every Inadimplencia row under its Financeiro row exactly once.

Right now the Data1__Rendering handler, which runs for each Data1 row, feeds four aggregates. Text4_Sum and Text16_Sum3 take Financeiro.TOTALFINANC. Text10_Sum and Text16_Sum2 take Inadimplencia.TOTALINADIMPLENCIA. Inadimplencia probably belongs to the nested band DataBand1, so reading it from Data1's rendering picks up whichever Inadimplencia row is current at that moment. That means one value per Financeiro row, not the sum of all its overdue rows. The Financeiro aggregates are fine where they are.

I'll move the two Inadimplencia CalcItem calls into a new Rendering handler for DataBand1, so they run once per Inadimplencia row. I'll register it next to the Data1 wiring, after Data1.Rendering. I'm not adding a band-level sum in Data1, because the per-row band event is already how the report aggregates. Edge cases: a Financeiro row with no Inadimplencia rows should add nothing, and one with several rows should add each of them. A test should use a Financeiro row with two or more overdue rows and check that Text10 and Text16's numerator equal the full sum, while Text4 and Text16's denominator stay as they were.